In the trade order control, the focus hints that update the `mark` label when a contract is selected, or when the price or quantity box gains focus, run on a thread-pool thread and touch WinForms controls from there. This can throw cross-thread exceptions or fail on runtimes where delegate BeginInvoke is unsupported. Also, a non-numeric quantity such as letters can get past the order checks. Hints should run on the UI thread, and a quantity that is not a whole number should be rejected with the usual "挂单数量超出范围！" message.

Today `contractChangeEvent` is started with the delegate's own `BeginInvoke(info, null, null)`. That queues it on a thread-pool thread, yet the handlers set up in the price-range and quantity focus handlers write `mark.Text` and read UI state. The same pattern shows up in three places: after a contract is selected, and in the two GotFocus-style handlers that set up the hint and fire it at once. Delegate BeginInvoke is also not supported on .NET Core and later, so this may throw outright there. I want to keep the asynchronous, fire-and-forget behaviour but move the work onto the UI thread. `Control.BeginInvoke(contractChangeEvent, info)` on `this` does both. It posts the call to the control's message loop and returns without waiting. Using `Invoke` would run the hint synchronously inside the selection or focus event, which is not what the comment intends. The first call site already checks for null. The two focus handlers assign the delegate just before firing it, so no check is needed there. Control.BeginInvoke needs a created handle, which should hold because these calls happen during UI events.

The second problem is in the two order-validation paths. They check only `orderQtt.Text.Length == 0` and then call `CheckQttValid(contract)`. That method probably parses the text itself, and non-numeric input could throw or slip through. Adding `long.TryParse(orderQtt.Text, out _)` ahead of it short-circuits bad input into the existing error branch, with the same message and fail sound. I still need to look at how `CheckQttValid` parses, to confirm that long matches its range.

Tests should cover: selecting a contract updates `mark` without any cross-thread exception; input such as "abc" or "1.5" is rejected in both order paths; and a valid integer still reaches `CheckQttValid`.